The tax-tables collection cannot be used through the engine's published interfaces, although the single tax table, pick lists and licensed-jurisdiction lists now can. Clients that hold only the interface, including COM callers, cannot list the tables, view one table, read the top-bracket rate or get the count. The collection should be reachable through the interface in the same way as its sibling classes.

Right now alteviaTaxTables exposes ViewTaxTables, ViewTaxTable, both RateForTopBracket overloads and Count only as ordinary public members, so a caller working through the tax-tables interface has no contract to bind to. The sibling classes are moving onto interfaces in pbInterfaces2: alteviaTaxTable implements ITaxTable for TaxTable, Count, GetEnumerator and Calculate. The collection is left behind. The fix is to tie each existing public member to ITaxTables with an Implements clause and to have the class itself declare Implements ITaxTables, which is probably needed on the class header too. Leaving the bodies alone keeps behaviour unchanged and avoids writing private forwarding wrappers. Those wrappers are only needed where the public type differs from the interface type, as with IPickList_Item.

Signatures have to match the interface exactly. Count is a Function returning Integer, not a property. Both RateForTopBracket overloads map to the same interface name, so ITaxTables has to declare the parameterless form and the indexed form. The indexed one takes an untyped Index, which is Object, and it still needs a check that the interface parameter agrees. A test should cast an instance to ITaxTables and confirm that each member returns what the direct call returns. That covers both RateForTopBracket forms, an empty collection giving an empty ViewTaxTable array, and an unknown key still throwing through the indexed rate.